When a context-menu command on the all-samples grid throws while it runs in the background, the error is silently lost. Nothing is logged and the user sees no message. Such failures should be logged and shown the same way as other errors in this view model.

ExecuteContextMenuCommandItem starts the command work as a background task with an async lambda and RamphastosCancellationToken. That is probably a StartNew-style call, since it yields a task of a task. Handled failures already log commandResult.Message and raise an error toastr. An exception thrown inside the lambda, though, only faults the inner task the lambda returns, and nothing observes it. The surrounding try/catch only sees synchronous exceptions from starting the task.

I don't want to await the task, because that would change the fire-and-forget behaviour of the handler. So I unwrap the outer task to reach the real inner work, then attach a continuation that runs only when it faults. The continuation passes t.Exception.GetBaseException() to ShowErrorAndLogDetails, so the user sees the real cause and not the AggregateException wrapper. With OnlyOnFaulted, a cancelled or successful run reports nothing, and Exception is non-null whenever the continuation does run. The continuation probably runs on a pool thread. I still need to check that ShowErrorAndLogDetails and the toastr it raises are safe to call off the UI thread.

A test should make the command throw and check that exactly one error is logged and shown. It should also check that cancelling through the token reports nothing.